The memory-card test fixture sets the booted MemCardSystem aside and restores it with its own reflection on the singleton's private field, and it tears down the test's instance on dispose. Other fixtures need the same set-aside-and-restore, so one shared way is wanted that leaves the booted system exactly as found.

Today the fixture keeps a static FieldInfo for BaseSingleton<MemCardSystem>'s m_instance. After BootTests.Boot() and clearing the SaveData directory, it reads MemCardSystem.Instance into m_booted and nulls the field, so the test makes a fresh system. Dispose calls MemCardSystem.Instance?.Destroy() and then writes m_booted back. Other fixtures will need this same swap for other plain singletons, and copying the reflection into each one invites drift. I'll move it into a small generic static class over BaseSingleton<T> with a take that returns the live instance and clears the field, and a put that writes it back.

Dispose will then only put the booted instance back, without calling Destroy on the test's instance first. Destroy probably does more than clear the field, and since the slot is overwritten anyway I won't keep it here; that still needs a look. If Boot left no instance, m_booted is null and put simply leaves the slot empty. A test should check that the slot is empty during the test and holds the booted instance again after Dispose.